FormItemCollection is only a stub today: its index by position, its lookup by FormItemType, Count and enumeration all throw NotImplementedException. Anything that walks or searches a form's items fails. It needs a working, ordered collection that form loading can fill.

Every member of FormItemCollection throws right now. The form factory and the input-control factory are about to rely on it: they enumerate form.AllItems, add items in Sequence order while loading a form, and build input groups. So the collection has to keep document order. I'll back it with a plain ArrayList to match the non-generic IEnumerable it already implements and the sibling FormItemAttributeCollection. Enumeration hands back the list's enumerator. The int indexer casts to FormItem and lets an out-of-range index throw as ArrayList does.

The FormItemType indexer returns the first item of that type and null when there is none. It does not throw, so callers can probe. Add is internal, because only the loading code inside the assembly should build collections. Public users get a read-only view. A test should check that items come back in the order they were added, that a type lookup returns the first match, and that a type with no items gives null.